The group wiki report shows "%2B" where a "+" belongs. Names of players who count twice come out as "%2B Пётр Второй", and the "|+" table caption line breaks as well. The saved page should read exactly as the report is written.

WikiSave passes both title and text through Uri.EscapeDataString before the pages.save call. The report text already encodes its own "+" as "%2B", so escaping it again turns that into "%252B". After the server decodes once, the page holds a literal "%2B". The existing test even pins this: it unescapes the served line and expects "[[id2|%2B Пётр Второй]]". Encoding should happen in one place only. Since the report already handles its "+", I'll send the text as the caller writes it, keep escaping the title, and document that contract in the summary. Dropping the report's own encoding and keeping the full escape is the other option, but I'm keeping the caller in charge. Other WikiSave callers, and characters like "&" or "=" in player names, still need a look because they would now go raw.

The test should read the served request directly, without unescaping. It should check that the "|+Отчет за" caption arrives as "+" and that player 2 shows as "+ Пётр Второй" with 15000. It should also check that plain Cyrillic names like "[[id1|Иван Первый]]" come through intact, and that fake player 3 is still absent.